The voucher helpers in the test support code fill a new voucher by writing straight into the form's private list of lines and then calling its change handler. The grid is never touched, so the tests never exercise what a user does: typing amounts, picking or typing account names, choosing a cost centre and entering notes. Account names typed into the grid already fail under Mono, and no test catches it. Vouchers in the tests should be entered through the grid the way a user enters them, including a typed account name that is not in the list, so that this path stays covered.

Right now `Voucher` fills a voucher by reflecting into `mTransOthrColl`. It sets `Acc_Code` and `Amount` on the first two lines, and on the second line it also sets `Smry_Code` and `It_Notes`. Then it fires `ControlsChangedHandler` and saves. The Fa tests have their own private `Lines` helper that does the same thing. Both skip everything `dgvTranOthr` does: formatting, the `DataError` handling, and the `CellValidating` lookup that turns a typed name into an account. That lookup is the part that breaks on Mono. Mono parses the typed text before validation and raises a data error for any name not in the list. A test that never types cannot see that.

So the helpers should type into the grid. `TypeCell` already makes a cell current, begins the edit, writes through the editing control, marks the cell dirty and tabs on. One shared `Lines` helper can build on it. It types the amount in column 1 and the account in column 2 for row 0 and then for row 1. On row 1 it can also type the cost centre in column 3 and the notes in column 5. `Voucher` then becomes the date, `Lines`, and save. The Fa tests' private copy goes away in favour of this one.

The account cells need the text the list actually shows, not `Acc_Name`. The Fa test picks "Bank Account - BA", so the shown text can carry more than the name. I resolve it from the `dgvcAcc_Code` column's `DataSource` by matching `ListControlItem.ListValue` to `Acc_Code` and taking `ListDisplay`. I use the same lookup for the cost centre, assuming the cost-centre entries also sit in that list. That is probably true, but it still needs checking against how `dgvcSmry_Code` is filled.

`TypeCell` needs one change. It currently sets `SelectedIndex = FindStringExact(text)` for every combo. For text that is not in the list this gives -1, which clears the cell instead of typing into it. So it should pick the item only when the text is found, or when the box is `DropDownList` and cannot take text at all. In that case it keeps the old -1 behaviour. Otherwise it writes the text into the editing control, which is what a user typing a new account name or free-text notes does. Picking by index for known items keeps the common path unchanged.

Typed notes raise one more case. Entering notes that are not yet known probably leads the form to offer them as a new particular item through the service. The stub service throws `NotSupportedException` for any method it does not know. So `AddNewParticItem` needs a case, and returning false means the notes are not offered again.

The form side also needs work. Under Mono, the `DataError` handler for the account and cost-centre columns, while the grid is still in edit mode, should look the name up itself, cancel the edit, and run the cell-validated step. The lookup should read `cell.EditedFormattedValue`, because Mono hands the parsed value as `FormattedValue`. Tests should pin down three things. A voucher whose credit account is typed by plain name ("Professional Fees") saves with no errors. A voucher whose debit account is picked from the list saves too. The existing report assertions still hold when vouchers go through the typed path with cost centre and notes.